Saving a tender on the bargain panel should leave the owner's bargain list pointing at the row that was actually stored. A new tender should be selected and scrolled into view, and an edited one scrolled to. This must keep working now that a copy of a contract no longer counts as equal to its original.

After a new tender is saved, the panel adds a copy of TmpContract to the owner's Contracts. It then sets dtGridBargains.SelectedItem to yet another copy, New Contract(NewContract). After an edit it calls ScrollIntoView with mdl.TmpContract, which is itself a copy. Both rely on the Contract.Equals override, which treats same-key copies as equal and keeps GetHashCode constant. That override is going away, because a key-based equality mixes up the open copy with the stored row. Once it is gone, the grid would not find either object among its items.

Rather than keep passing copies to the grid, I set mdl.TmpOwner.SelectedBargain to the very object that was added. That selected-bargain property is probably what the grid's selection is bound to. After an edit I scroll to SelectedBargain, which MakeEqual has just updated. This depends on SelectedBargain being the stored row when an edit starts. The owner panel's double-click handler is being changed to set it before taking the copy.

cnt3Contract needs the same treatment for the contracts grid. The court panel still assigns dtGridCourts.SelectedItem directly, but it should use the object it actually added rather than a fresh copy.

A test should pin down three things. A reopened tender is a fresh copy. After a new save, SelectedBargain is the same instance as the one held in Contracts. An abandoned edit does not change that stored row.